Under Mono, forms misbehave once a modal dialog is open. Suppose a nested modal loop ends while that dialog is still open, for example a MsgBox or another ShowDialog. Every form then opened from the dialog with Show is pushed behind it. The dialog keeps the keyboard, and closing that form does nothing. Closing also fails when more than one modal dialog is open, not just when the active window is modal. Examples are the message-box form's timer and click close, the web-database status form closing itself, and a form that shows a MsgBox and then closes in its Load. The application should behave on Mono as it does on Windows, where these windows come to the front, receive input and close normally.

Today ChiudiForm returns to a plain Close on Windows and only works around Mono when the Mono runtime is present. It looks at Form.ActiveForm. If that form is a modal window other than the target, it clears the private is_modal field for the length of the Close and sets it back afterwards. It also re-enables a target that ShowDialog had disabled and disables it again if the target survives. This only handles one modal window, and only the active one. If a dialog is stacked over another, or the active window is not the blocking dialog, the one that actually blocks stays modal and Mono still refuses the Close.

There is a second, separate cause. On Mono, when a nested modal loop ends, the dialog that stays open loses its ApplicationContext. The form's private context field ends up Nothing, and the nested loop is usually a MsgBox. From then on, anything opened from that dialog with Show is sent behind it, and the dialog keeps the input. Fixing only Close would not help windows that never get focus. So I want to give each open modal form that has no context a fresh ApplicationContext, as it had before the MsgBox.

My plan for ChiudiForm is to collect every form in Application.OpenForms that is Modal and is not the target. I clear is_modal on all of them and restore it in the Finally. That replaces the single ActiveForm check. The context repair goes in its own routine with the (sender, e) signature. That way I can attach it to Application.Idle once at startup, on Mono only, in F_SelezioneDatabase next to CreaCartelleDiLavoro. It then runs after every nested loop ends, without changing each MsgBox call site. ChiudiForm also calls it at the end of its Finally, so the context is fixed right away and not only at the next idle. I read is_modal and context through reflection. If a future Mono renames them, GetField probably returns Nothing and the call fails, so that needs watching. Application.OpenForms is only read while looping, so it is not modified during the enumeration.

Other callers should route closes through ChiudiForm. These are F_MsgBox's timer and click handlers and F_ComunicazioneDataBaseWeb. The new early exits in F_FEInviate and F_FERicevute, which run when the FE database file is missing, show a MsgBox and then Close in Load, so they depend on the context repair. A test on Mono should cover several cases. Open a form with Show from a dialog after a MsgBox, and check it comes to the front and takes keys. Close a form while two modal dialogs are open, and check both still act modal afterwards. Check that FormClosing and FormClosed still fire. On Windows, nothing should change.